The Flex module's parameter-kind enum is being reworked. Volume goes away in favour of a general numeric kind, the boolean kind becomes a yes/no kind, and "none" becomes a catch-all kind. The panel still uses the old kinds, so it must be brought in line without changing which editor row or filter each parameter gets.

Today the panel's row factory sends Length, Area, Volume and Angle parameters to DimRow, Integer to IntRow, Bool to BoolRow and Choice to ChoiceRow. The filter for FlexKinds.Bool keeps only parameters whose Kind equals BrasanixParamKind.Bool. Once the enum members change, those references break. The engine is updated the same way: its value setter groups the numeric kind with Length, Angle and Area, and its default kind and the "Тип значения панель не правит" lock both use the catch-all kind. The panel should follow that grouping so the numeric kind still edits through DimRow and the yes/no kind through BoolRow.

I could keep old aliases on the enum instead, but then two names would mean one kind. So I update the references directly. The filter's own FlexKinds.Bool member stays as it is; only the comparison changes. The Dim filter depends on p.Dimensional, which is computed elsewhere. I still need to check that it covers the numeric kind, or the filter and the row factory will disagree. A test should confirm that each kind maps to the expected row type, that the Bool filter selects only yes/no parameters, and that catch-all parameters stay locked.